Two local variables in the care subtrajectory code have names that mislead readers. The one named `strZorgTrajecten` does not hold care trajectories. It holds the specialism code looked up for the subtrajectory's parent trajectory. The one named `Afsluitreden0` gives no hint that it is the closing reason derived from a single care activity, as opposed to the subtrajectory's overall `AfsluitReden`. Both should get names that say what they hold, so the mandatory-care-question check and the end-date and closing-reason logic are easier to follow and review. Behaviour must not change.

When the subtrajectory is built, the code looks up the parent trajectory's row in `dtZorgTrajecten` by `traject.ZorgTraject` and takes its `SpecialismeCode`. It then checks in `dtSpecialismenNZA` whether `SpecialismeZorgVraagVerplicht` is "1" for that specialism. If it is, `ZorgVraagCode` is filled from the subtrajectory row. The intermediate value is stored in `strZorgTrajecten`, which reads like a collection of trajectories. I am renaming it `SpecialismeCodeZorgTraject`, which says it is the specialism code belonging to the trajectory.

Further down, the loop over `dtZorgActiviteiten` calls `AfsluitDatumZorgSubTraject` for each activity dated before the current `ZorgSubTrajectEindDatum`. The call returns a per-activity reason and date through out parameters. The reason lands in `Afsluitreden0`, right next to the subtrajectory-level `AfsluitReden`. The two differ only in casing and a trailing zero, so they are easy to mix up when reading the conditions that decide whether the activity's reason overrides `AfsluitReden` and whether the end date is pulled earlier. I am renaming it `AfsluitRedenZorgActiviteit` so it is clear the value comes from one activity. I considered a shorter name, but the point is to separate it from `AfsluitReden`, so spelling out the source is worth the length.

This is strictly a rename. Every use of each variable has to be updated in the same method: the declaration, the out argument, the comparisons against "06" and "08", and the assignment to `AfsluitReden`. Both are locals, so no other code depends on the names. I am keeping the conditions textually identical. In the first `if`, `&&` binds tighter than `||`, so it reads as "06", or "08" together with `AfsluitReden` being "12". Whether that grouping is intended deserves its own look, separate from this rename, which must not alter evaluation.

Because behaviour should be identical, a test should pin down current outcomes rather than new ones. For a specialism with and without the mandatory-care-question flag, check whether `ZorgVraagCode` is set. For activity sets that produce reasons "06", "08" and others, check the resulting `AfsluitReden` and `ZorgSubTrajectEindDatum`, including first subtrajectories with `ZorgType` 11. Those results should match before and after the rename.